Offline drop retention never deletes a drop folder that several deployments share, even when every one of those deployments is being removed. The folder stays on disk after its journal entries are gone. A shared folder should be deleted once no kept deployment still uses it.

Right now the loop over deploymentsToBeDeleted calls DeleteDropLocation only when no other deployment in the full set has the same DroppedTo. The check is "x.Id != d.Id". That means a folder used by two deployments is never deleted, even if both are selected for deletion. The journal entries are removed anyway, so the folder is orphaned with nothing pointing at it. The real rule is that a folder must survive only if a deployment that is being kept still points to it. So I change the predicate to look for deployments with the same DroppedTo that are not in deploymentsToBeDeleted, matching by Id, and I update the comment to say so.

The sibling retention code with the same predicate needs the same fix, and the step-execution variant should use DeploymentIdsToDelete. A test should drop D1 and D2 into one shared folder and D3 into its own, apply retention, and check which directories get deleted.

I have one concern. This loop runs per deployment, so a shared folder may get more than one delete request. The step-execution code avoids that with Distinct, and this code probably should be checked for the same problem.